When the motor-yield analysis is reloaded and returns no rows, the grid tries to scroll to its last row and throws an out-of-range error that is logged. This happens on a job's first start, before the tie-in. An empty grid should simply show nothing and log no exception.

After NeedRefreshMotorYieldGrid is cleared and ReloadTableNAVSurveysAnalysis runs, the code scrolls gridMY. If maxIndRowGridMY is above 0, it brings into view the row five past it, or that row itself when the grid is too short. Otherwise it unconditionally takes gridMY.DataRows(Count - 1). When the analysis produced nothing, Count is 0 and the index is -1, which fails. The maxIndRowGridMY branch checks only the row five past it against the row count. I only need to make the fallback conditional on Count > 0 rather than add a separate early return. That keeps the present behaviour whenever rows exist. I also update the comment to say the grid scrolls to the last row only if the analysis gave any.

The first-start test for job 67 already checks that placing the markers logs nothing. It should also assert that the text newly added to the log holds no "out of range", so the empty grid at that point is covered. I'll also check whether the job fixture needs to reset any other viewer state between runs so that test stays repeatable.